ConcatPixels in the BMP code has two loops that are near copies of each other, one joining first with second and one joining third with orig. The duplication makes the method harder to read and change. Remove the duplication without changing the output grid.

Right now ConcatPixels builds the 2×2 layout with two loops over `height` that differ only in which pair of row lists they read. For each i, a loop copies row i of the left list into a new list, appends row i of the right list, and adds the result to `all`. First it does first+second, then third+orig. So the top half comes from first/second and the bottom half from third/orig. Any fix to how rows are joined has to be made twice, and the two copies could drift apart.

I'll loop over the pairs (first, second) and (third, orig) using tuple deconstruction, in that order, with a single inner loop over `height`. I prefer this to a private helper because it keeps the logic in one place with no new name. The result must stay identical: 2×height rows, each a copy of left[i] plus right[i], top pair first. Each row is still a fresh list, so the inputs are never modified. A test should check that row order and the contents of each row match the current output, including that no input list is changed.